The Radar component has a method misspelled as "RefleshRadar" instead of "RefreshRadar", and its doc comments repeat the typo. The name should read correctly everywhere it appears, so the code is easier to search, read and maintain without people tripping over the misspelling.

Detect moves and shows the first count dots in PointList, then hands count to RefleshRadar, which hides every dot from index count onward. The behaviour is fine; only the name is wrong. It reads "Reflesh" where "Refresh" is meant, and the summary on Detect copies the misspelling. Anyone searching for "Refresh" will not find this method.

I am renaming it in place rather than adding a correctly spelled wrapper next to the old one. The method is private with no access modifier, so the only callers should be inside Radar: the call near the end of Detect and the mention in Detect's summary. I update all three places and leave the loop body untouched. Since Unity can call methods by string name, I still need to search the project for any SendMessage or Invoke that uses the old spelling. Nothing observable changes, so the check that matters is that the project still compiles and the radar hides its dots the same way as before.